The device-address handling in this command builder stores the parsed address in a variable named as though it were the whole transmit payload. Readers can mistake it for the full packet. Rename it so the name says it holds the six address bytes, and leave behaviour exactly as it is.

The block passes obj.bleDevAddr to devUtils.String2BDA_LSBMSB. A null result goes to HandleInvalidAddress, and a length other than 6 goes to HandleInvalidAddrLength. Otherwise the bytes are written through a BinaryWriter into a MemoryStream and appended to data. The trouble is that the variable is called txData while data is the real outgoing buffer. Anyone reading the block could think the address array is the message, or confuse the two buffers. I am renaming it to bdAddr, which fits the BDA in the converter's name and the comment about the least-significant-first byte order. The same name cleanup is going on in sibling builders (temp becoming valueBytes, singerInfoVal becoming signerInfoVal, GetInitInitPhyMask becoming GetInitPhyMask).

This is a local rename only. The null check, the length-6 check, the handler calls and the write order all stay the same, so the bytes on the wire do not change. I still need to confirm that nothing else in the method refers to txData. A test should check that a well-formed address still produces the same payload, and that null or wrong-length input still goes to the same handlers.